The finder tab class still pulls in the ID3 tag and EXIF metadata libraries directly, and it takes the old preview panel type. The preview now lives in a richer panel that every tab shares through the common filesystem base. This tab should accept that panel so previews work the same everywhere and the extra dependencies can go.

CListFinder is a thin derived list. Its constructor just passes page, param, copy, combo, tab type, index, preview, status strip, file list and FTP settings to its base. Right now that preview argument is typed CApercu. The new CFilesystem base keeps its preview as a public CApercuEx field, so tabs and backends probably all expect that type. A finder tab built with the old type would no longer fit the base constructor's signature once it moves to CApercuEx. The file also has using directives for UltraID3Lib and ExifMetadata that nothing in the shown lines uses. Metadata reading probably moves behind the new preview.

I'll change the parameter type to CApercuEx and drop the two usings, leaving the SharpZipLib import. The base CList constructor and every caller that builds a CListFinder still need checking, since they must pass a CApercuEx too. A test should build a finder tab with the new preview and confirm that it constructs and lists.